The star calculation in MangingStars and the level-unlock step that follows carry throwaway local copies of currenttarget, maxtarget and LevelNo. These make the logic harder to read. The goal is simpler code that awards stars and unlocks levels exactly as it does now.

MangingStars copies currenttarget and maxtarget into float locals val1 and val2, then computes percent as val1 / val2 * 100. Further down, LevelNo is copied into temp only so it can be logged and compared against lockFrom. None of these locals is used for anything else, so they are noise. I can cast currenttarget to float inline and divide by maxtarget directly, and use LevelNo itself in the log and the unlock condition.

The one thing to keep intact is floating-point division. Casting the numerator alone is enough, because the division is then done in float. So 3 of 4 still gives 75, and the maxtarget of 0 case behaves as it does today. The unlock condition keeps its exact bounds: lockFrom <= LevelNo and LevelNo < 9. A test should pin both down: the percent for partial cargo, and that replaying a level below lockFrom unlocks nothing. A similar redundant Vector3 cast goes in the wheel sync code.